The optional-display code that hooks ground storage is harder to read than it needs to be. The hook for `CollectibleBehaviorGroundStorable.Interact` carries a cast that adds nothing, and `Group` spells out full namespaces for its logger and list types. I want this noise gone with no change in behaviour.

Right now the hook for `CollectibleBehaviorGroundStorable.Interact` casts `target` to `System.Reflection.MethodBase` before passing it to `SafePatch.On`. `Group` declares its logger parameter as `Vintagestory.API.Common.ILogger` and builds `applied` as `System.Collections.Generic.List<System.Reflection.MethodBase>`. All of this works. It just reads as though the types were unclear. I only want to shorten the spelling and leave the meaning alone. Simply deleting the cast is only fine if `target` is already typed as `MethodBase` or a subtype. I also need to check that no other `SafePatch.On` overload would be picked once the cast is gone, because a silent switch to another overload would change behaviour.

To shorten the names, `Vintagestory.API.Common` and `System.Collections.Generic` have to be in scope through using directives in this file. I need to confirm they are there or add them. I also need to check that no other `ILogger`, for example one from a logging library, is imported and would make the short name ambiguous. `System.Reflection.MethodBase` stays fully qualified here. No new test is needed. The existing behaviour should stay the same: `Group` patches all the hooks or none of them, and `GroundStorageHook.Prefix` is still attached before the target method. If the file builds cleanly and those paths still run, the cleanup is done.